The error-message formatter for aborted simulations casts the exception to its specific type in the parse-error and ipblock-error branches, only to read its Message. This is redundant and clutters the code. The wanted outcome is to simplify these branches while keeping every produced message exactly the same.

In the branches for ParseException, IpBlockFileNotFoundException and IpBlockIndexOutOfRangeException, the method first checks the type with `is`. It then casts again with `as` into a local (pe or ibe) and passes that local's Message into String.Format. Message is probably defined on the base exception type, so reading it through the subtype adds nothing. Each branch does a second type test and carries a throwaway variable. I will read exception.Message directly and keep the format strings and the cycle argument as they are.

I could have switched to C# type-pattern matching (`is ParseException pe`), but nothing in these branches needs subtype members. Using the base reference is the smallest change. It is still worth checking that none of these exception types hides Message with `new`. If one did, reading through the base reference would give different text. A test should format each of the three exception kinds with a known message and cycle and assert the exact output strings.